The `DungeonRoomGenerator` interop wrapper does not build. The `_random` property setter and the constructor that takes a room list, an `IRandom`, pocket items and a refill logger both pass the random argument into the IL2CPP pointer conversion, and that argument's declared type is not accepted there. The wrapper should compile and hand the native side the same object pointer as before, so dungeon room generation can be used again.

Right now the `_random` setter writes the field through `il2cpp_gc_wbarrier_set_field`. The constructor fills a four-slot argument buffer for `il2cpp_runtime_invoke`. In both places the random value goes straight into `IL2CPP.Il2CppObjectBaseToPtr`. The native method name suggests the parameter is the `IRandom` interface type. That helper probably expects an `Il2CppObjectBase`, and C# gives no implicit conversion from an interface to a class, so these two calls are probably where the build fails. The other arguments (`roomSource`, `pocketItems`, `refillLogger`) are concrete wrapper types and already convert. An explicit cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` at each of the two call sites is the smallest fix. It keeps the public signature typed as the interface, which matches the native method. I prefer it to retyping the property or constructor parameter to a concrete class, which would break callers.

On edge cases: a null random still casts to null. That matches the non-throwing `Il2CppObjectBaseToPtr` the code already uses, which probably gives a zero pointer for null. An `IRandom` implementation that is not an interop object now throws `InvalidCastException` instead of failing to compile, which seems right. Other uses of `IRandom` in this file, such as the getter, still need a look. A test should build a generator with a managed random wrapper, set `_random` again, and check that the native field points at the same object, including when set to null.